The tank enemy's life gauge bar never appears once the gauge is shown, because its child stays hidden. The tank also misjudges whether a player bullet is moving sideways to it whenever the angle difference comes out negative. Both should behave correctly.

At setup the gauge is hidden with SetActiveRecursively(false), which deactivates the root and every child, including ST1_TankLife_1 that m_LifeGaugeChild points to. DrawLifeGauge later turns things back on with SetActive(true), which probably only reactivates the root. The child bar stays off, so the gauge looks empty. I want to hide only the root with SetActive(false), so the child keeps its own active state and shows again when the root is reactivated. I still need to check that DrawLifeGauge really only touches the root. FindChild can still return null and DrawLifeGauge scales the child without checking, but that is separate from this fix.

In the bullet-avoidance loop, hRot = hRot2 - (int)m_Rot can be negative. A negative value never lands in the 45–135 or 225–315 windows, so bullets on one side are ignored. Adding 360 and taking mod 360 puts the value in 0–359, assuming both angles are already in 0–360. A test should check that hRot2 = 10 with m_Rot = 280 gives 90 and counts as an escaping bullet.